The UI component code in GradientPanel is hard to read. Constructors guard initialization with a meaningless local called `flag`. The paint routine stores colours and the client rectangle in throwaway locals and disposes the brush through a needless cast. The maintainer wants these readable and consistent with sibling controls, with no change in behaviour.

The constructor sets `DoubleBuffered` and `gradientEnabled` inside a try. A boolean tracks whether that finished, and the finally calls `Dispose(disposing: true)` if it did not. That pattern is sound, but the local is named `flag`, which says nothing. I rename it `initSuccess`, and I do the same in LinkLabelHotKey and TaskItem so all three constructors read alike. In `OnPaint`, `controlDark`, `control` and `clientRectangle` are each used once. I pass `SystemColors.Control`, `SystemColors.ControlDark` and `base.ClientRectangle` directly, keeping Control as the start colour and ControlDark as the end colour with `LinearGradientMode.Vertical`. The `((System.IDisposable)linearGradientBrush).Dispose()` cast becomes a plain `Dispose()` call.

I keep the brush handling as it is rather than moving it to a `using` block, so the edit stays a pure rename and inline. Reading `ClientRectangle` twice is harmless within one paint call. The fill still runs after `base.OnPaint`, as the comment requires. A test should render the panel with gradients enabled and disabled and confirm the output matches the current rendering.